PlayMusic hides its failures. When the .ogg for a song is missing, or the song cannot be loaded or played, it prints a line to standard error and returns as if nothing had happened. The game then runs on in silence, and broken content or a broken audio setup goes unnoticed. A missing or unplayable song should fail loudly with an exception the caller or the developer sees.

Right now PlayMusic returns early when m_strMusic already names the asset. Otherwise it builds the path under AppContext.BaseDirectory and Game.Content.RootDirectory, and checks File.Exists, logging and returning if the file is absent. It then wraps Song.FromUri, the dispose of the old m_Song and the MediaPlayer calls in a catch-all that only logs. Both paths swallow the cause. The same swallowing shows up in the audio manager's Initialize, PlayCue, volume and update code, and a catch-all sits around the marketplace call, so I'm taking it out consistently rather than adding a rethrow or a flag here. I'll drop the existence check and the try/catch, keep the path building and the same-song shortcut, and trim the summary so it no longer promises logging. System.IO and System are still needed here for Path and AppContext.

Ordering matters. Song.FromUri runs before MediaPlayer.Stop, so if building the song throws, the current song keeps playing and m_Song and m_strMusic are unchanged. Where a missing file first surfaces, in FromUri or in Play, probably depends on the media backend and still needs a look. A test should check that asking for a nonexistent asset throws instead of returning quietly. It should also check that a second call with the current asset does nothing, and that switching songs disposes the previous one.